Filtering by "finishes with" returns items whose name or ID starts with the text, and "starts with" returns those that end with it. Both the name and ID filters should match the operand the user picks, so that filtered results are correct.

In the predicate builder, the switch on FilterOperand maps FinishWith to StartsWith and StartWith to EndsWith. This holds for both the Name branch and the ID branch, where ID is compared through ToString(). The Equals and Contains cases are mapped correctly. The cause is simply that the two return statements are swapped under their case labels in each switch. The fix is to put EndsWith under FinishWith and StartsWith under StartWith in both places. I will not rename the enum members or reorder the enum. Callers and saved filter settings probably depend on those values, and the names already say the right thing.

There may be other places that map the operand, such as UI labels or another filter path. Those still need a check for the same swap. A test should filter a small set where a prefix and a suffix differ, for example the names "abc" and "cab" with the filter "ab". Under StartWith only "abc" should match, and under FinishWith only "cab" should match. The same check should run against numeric IDs.